There is no test showing that the all-seats hu-pai checker publishes a seat's winning tiles under the can-play tag in the tag data center. If that publication breaks, the UI hint for which tiles can complete the hand fails without any test catching it. A regression test is needed.

The only change is in this test class, so the checker's behaviour itself probably stays as it is. I only need to pin it down. The class already builds hands from tile name strings and checks active pokers. The new test opens a table with a child "huPai" that carries UIAllMajiangHuPaiChecker, with seatTotal set to 4. It deals seat 0 the hand "1W 2W 3W 4T 5T 6T 7B 8B 9B 东 东 5W 5W". That is three complete sequences plus two pairs, so the hand waits on 5W or 东. I chose this hand because the expected answer is unambiguous and small.

The checker probably runs asynchronously. So I first use App.Run until getSeatPokerByTag(0, TAG_CAN_PLAY_PACKS) is non-null, and only then compare. I sort with Sorted before turning the tiles into names, so the assertion does not depend on the checker's output order. It expects exactly "5W 东", which also catches extra or missing winning tiles.